In the account check, the value taken from the selection combo is named as if it were a company id, but it identifies a server. Anyone reading the code can be misled. The name should match what the value is, consistent with the invoice download code, and behaviour must stay the same.

The background worker copies `_comboxSelectValue` into a local called `companyId`. It then passes that local as the first argument to `SecurityMembership.ValidateUser`, together with the trimmed MST text, the password and the `out kq_check` result. The value is a server selection, not a company. The invoice download path is being renamed from `companyselect` to `serverselect` for the same reason. If this spot keeps `companyId`, the two call sites disagree, and the next reader may think `ValidateUser` wants a company key.

I will rename the local to `serverId` and pass it the same way. This is a rename only. The same value goes to the same parameter, and the `kq_check` branches do not change. I still need to check whether the first parameter of `ValidateUser` itself has a company-style name, so that it matches too. I will also search for other leftover `companyId` uses. No new test is needed. Existing login checks should pass unchanged.